The generated wrappers for the HardwareJoystickMap enumerator types call il2cpp_runtime_invoke passing the exception slot by ref. That slot is output-only: the runtime fills it when the managed call throws and never reads it. The invoke binding is moving to declare the slot as out, and these wrappers have to match it, or they stop building and the mapping enumerators can't be used. Behaviour must not change. Every call still has to surface native exceptions as managed ones before any result is used, and return values, null handling and unboxing stay as they are.

Each wrapper method here follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr error slot set to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method-info pointer, the instance pointer, a null argument array and that slot by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot. Methods with a result then map a zero pointer to null or wrap it through Il2CppObjectPool.Get, and MoveNext unboxes the boxed bool. This covers both GetEnumerator variants, Dispose, MoveNext, Reset, and the generic and non-generic Current getters.

The reason for the change is that the error slot is an output. The comments already describe it that way: it starts as zero and is filled by the runtime if the call throws. Passing it by ref suggests the callee reads a caller-supplied value, which it doesn't. The invoke binding is probably being declared with an out parameter for this slot, and then every ref call site fails to compile. The same edit is going into the sibling HardwareJoystickMap wrapper files, so this file has to follow or the build breaks.

I'm changing only the argument modifier at each call site, from ref to out, and leaving everything else alone. The alternative would be to keep a ref-taking overload of il2cpp_runtime_invoke so old call sites keep compiling. That would leave two signatures describing the same native slot in different ways, and it would hide the fact that the slot is write-only. Folding invoke and RaiseExceptionIfNecessary into a shared helper is also tempting, since the pattern repeats in every method. But that changes far more than needed, and these wrappers are easier to check against the other files when each one keeps its explicit, immediate exception check.

I'm keeping the `default(IntPtr)` initialisations even though out no longer needs them for definite assignment. IntPtr is blittable, so for an out IntPtr the interop layer probably passes the address of the local directly. If the native side leaves the slot untouched on success, the zero already there is what RaiseExceptionIfNecessary sees, so removing the initialiser could cost something and gains nothing. The check order also stays the same. In MoveNext, the slot is checked before unboxing, so a failed call is never unboxed. In the Current getters, the check runs before the zero-pointer-to-null mapping.

Every call site in the file needs the edit. Missing one will simply not compile once the binding takes out, which makes it easy to catch. The other wrapper files using the same call need the same treatment. One sibling file also drops an unused Il2CppInterop.Runtime.Attributes import. Whether any other callers in the project still pass the slot by ref needs a look before the build is considered clean.

A test should pin down that nothing observable moves. When the native method throws, Dispose, Reset and MoveNext each surface a managed exception through RaiseExceptionIfNecessary. A normal enumeration over the custom buttons yields the same elements and ends when MoveNext returns false. Current returns null when the native value is a zero pointer. GetEnumerator, both generic and non-generic, returns a usable wrapped enumerator.